The system log form ("NHẬT KÝ HỆ THỐNG") still reorders btnF4 and btnESC as if they sat directly on the form. The shared base form now appears to host those buttons in a button panel. The designer code should follow that layout, so the form builds and the buttons stack correctly.

This form's InitializeComponent calls this.Controls.SetChildIndex on btnF4 and btnESC, just as it does for lblLine, g and cboLoaiCT. The same edit is being made across several other derived forms, such as the print-template, language, group and cost-price forms, so btnF4 and btnESC probably now belong to flpButtons on the base form rather than to the form itself. If so, calling SetChildIndex on the form's Controls collection for a control it does not contain probably throws an ArgumentException when the form is created. Even if it did not throw, it would not affect how the buttons are ordered inside the panel.

The fix is to move only those two calls to this.flpButtons.Controls and leave the other child-index calls as they are, because lblLine, g and cboLoaiCT still sit on the form. I am not removing the calls. Keeping them preserves the ordering intent inside the panel, and the designer is likely to regenerate them anyway. I still need to check other forms that derive from the same base. A test should open this form without an exception and confirm that btnF4 and btnESC appear inside flpButtons.